Delete, Update and UpdateAtivo in the CategoriaICMSModelo5565 data-access class break when the GUID does not match any record, for example because it was already removed or never existed. Instead of a null reference exception, each should return the usual error result with a "Registro não encontrado." message. That way callers can tell a missing record apart from a crash and show the user a sensible message.

Each of these three methods starts by calling SelectByGUID to load the current row. Delete needs the row for its ID and for the description in the log text. Update passes the old object to getLogUpdate. UpdateAtivo reads Descricao and Ativo to build a log that states the inverted status. Right after the lookup, each method uses the result with nothing in between. When SelectByGUID finds nothing it probably returns null, so the methods throw inside the `_userBO != null` block rather than reporting a failure. I should still confirm that SelectByGUID returns null and does not throw on a miss.

My fix is a null check right after each lookup. It returns an ErrorComando with LinhasAfetadas 0, Success false, and a message that follows the existing "Erro ao processar a ação X." pattern with "Registro não encontrado." appended. Returning early also stops any SQL from running, so the batch that deletes the per-state rows before the parent never starts. I'm not changing SelectByGUID to throw, because callers expect a result object. Tests should pass an unknown GUID to each of the three methods and assert that Success is false, LinhasAfetadas is 0, the message is correct, and no exception is thrown.